In the copy and paste handling, the same variable name `astextstring` is used both for the XAML produced when copying designer items and for the text read back from the clipboard on paste. The name is unclear and hides what each value holds. I want these locals to have descriptive names, with no change in behaviour, so the clipboard code is easier to read and maintain.

On the Copy path, when the designer is not in in-place edit mode, the code serializes the z-ordered selection with ItemsToXamlContent. It stops if the result is empty and otherwise puts it on the clipboard with SetDataObject. On the Paste path, a separate local fetches text through GetClipboardText. That text goes either into inPlaceTextBox.SelectedText or into XamlContentToItems and then CloneItems. Both locals are called `astextstring`. That name says nothing about the content, and it implies the two values are the same kind of thing when they are not.

I am renaming the Copy local to `xamlContent`, since it holds serialized XAML. I am renaming the Paste local to `clipboardText`, since it may be plain text for the in-place editor or XAML for cloning. This is only a rename. Every use inside each case block has to change, including the ref argument to GetClipboardText. The empty-string check, the break, and both branches stay exactly as they are. Since these are block-scoped locals, no other code depends on the names. A test only needs to confirm that copy and paste still round-trip items and text as before.